Two problems need fixing. First, push-notification consent is wrong for EU players: OneSignal is told the user consented whenever a GDPR request is active, not when the player actually agrees to it. Players outside the GDPR region should count as consenting, and GDPR players only once they accept, the same rule the ads follow. Second, the FPS counter never shows anything, so the frame rate can't be seen on screen.

Right now PostInitialize on the push notification component passes UserPermission.GDPRRequestActive to OneSignal.UserDidProvideConsent. That asks whether a request is active, not whether the player agreed to it. An EU user who declines, or hasn't answered yet, could still be marked as consenting. The rule I want matches the ads: consent holds when Country is not GDPR, or when GDPRAccept is true. In the test I set a fresh app to the GDPR country, wire a StartElement to PreInitialize, and trigger PostInitialize on a timer. I assert that UserProvidedConsent is false at first and becomes true after GDPRAccept is set and the trigger fires again. That second fire matters, because consent is re-evaluated per PostInitialize call, not latched.

The FPS component has empty OnGUI and Update, so _currentFPS stays empty. Update should subtract unscaled delta time from _timeleft and add up the per-frame rates. When the interval runs out, it shows their mean as "N FPS" and resets. OnGUI draws that string with a style created in Start. The GUI calls go through Utils.GUI, so files that use GUI need an alias so it resolves there. In the existing save test I assert the labels read "60 FPS", which pins the format and proves something is drawn.